The random block picker keeps using a cached total of chance weights. That total goes stale when an unlocked block type reaches its cap, so capped types can still skew the odds or get picked. The odds should always reflect only the unlocked types that can still appear.

The chance total is only recalculated when updateChanceFactor is set or when the size of GameSettings.unlockedBlocks differs from lastNrOfUnlockedBlocks. A block type's AllowMoreBlocks can flip to false as blocks are placed, and neither trigger fires for that. The cached sum then probably still includes the capped type's weight, which distorts the selection. Setting updateChanceFactor wherever a cap is hit would mean finding every place counts change, and a cap can also lift again. So instead I check at selection time whether any unlocked type is currently capped, and recompute whenever that is true. A loop over unlocked types is cheap, and skipping the cache while capped is acceptable.

Edge cases: an empty unlocked list yields false, so caching behaves as before. The indexer is assumed to resolve every unlocked ID. That still needs a check. A test should cap one type and confirm it is never chosen and the others share the odds.